In FishLifePriceView, as in GlassBox and GlassBoxActor, a private Transform field is named Fish. That is the same name as the Fish component class, and the view also has a lowercase fish field holding that component. Reading `this.Fish` beside `fish` and `GetComponent<Fish>()` is confusing. The field should get a name that cannot be mistaken for the type, with no change in behaviour.

Right now FishLifePriceView stores the trigger transform in a field called Fish and the component from it in a field called fish. Update checks that both are non-null before it places the view at screenPos plus 30 on y. OnExit clears both, and the setup method assigns both from trigger. The capitalised field shadows the type name inside the class, so `Fish` means a Transform in one place and a type in `GetComponent<Fish>()`. That is easy to misread and makes later edits risky. Renaming the field to fishTransform says what it holds and removes the clash.

It is a private field, so no other class refers to it. I rename every use in this class: the declaration, the null check in Update, the reset in OnExit and the assignment in setup. I make the same rename in GlassBox and GlassBoxActor, since they use the same pattern. No test needs to change. The code should compile, and the view should still follow the fish and still hide on exit.